The game table screen can be played but not managed. Players cannot view the table's info, review their finished hands, look at another seated player (to colour-tag them or send an emoji), see their own profile, or leave through an exit confirmation. On a tournament table they also cannot see the tournament's details or their current rank. Without these, a player has to leave the table to find basic information about the game. I want these popups reachable from the table, each sending the right server commands. I also want end-to-end tests that pin down this behaviour for cash and tournament tables.

Right now the table view has a top bar holding only the table name. There is a chat button, a fold button, and the tournament overlays (winner notice, rebuy/add-on, ICM deal). The existing tests cover opening tables, switching between them, closing from the active list and those tournament overlays. Nothing reaches the table info, hand history, tourney info, player profile or exit popups from the table. The view does not record the player's rank or finished hands either, so those popups would have nothing to show even if they could be opened.

The view needs a few things for this. It needs top bar buttons: info, hands, tourney (visible only when the table id has the "tournamentId-tableId" form) and exit. It needs a seats layout whose labels open a profile popup. It needs a HandList of finished hands, newest first. It needs MyRank as the server last sent it, and an IsInGame flag that covers the span from the deal until the player folds or the hand result arrives. TourneyId can come straight from TableId, so the tournament id is not carried in a second place.

The tests are what I want to pin down first. For a cash table, the tourney button must be hidden. The info popup must get the opening row itself as its BindingContext. After a TURN line that clears CanCheck, folding must send "FOLD\t7", and the hand result from the harness must land in HandList. The hand history popup must then show "Hand Id : 5002" and post to GetHandDetailsData with that HandId and GameId 1. I take 5002 and the posted fields from what the test harness probably answers, so they need checking against it. A SEAT line must add a seat. Tapping it must open ShowOtherProfileData, and choosing Tick3 then closing must colour the seat #00abe1. Tapping the second emoji must send "EMOJI\t7\t3\tEmoji2\t" and close the popup. The player's own seat must open ShowOwnProfileData. Exit must show the confirmation text "Are you sure want to leave the table." and send "EXITTABLE\t7", and it must leave no modal and an empty ActiveGameList.

For the tournament side, the rank must arrive as "Rank 4". TourneyInfo must list "301" as the tournament ID and "4" as My Position. A HAND push keyed "301-3" must fill HandList. Its history must show "Hand Id : 7001" and post to GetTourneyHandDetailsData with TournamentId 301, not the cash endpoint. So the hand source depends on TourneyId. That is the edge case most worth covering, because a tournament table could easily fall through to the cash path.

Because the tourney info popup reads tournament data, the tournament table in these tests needs an id the harness knows about. That is probably why I am moving OpenTourneyTable and every tournament line in the file from 12 to 301. That covers JOINTABLE, TOURNEYRESULT, REBUYBREAK, ADDON, ICMDEAL, ICMACCEPT, ICMDECLINED and the ActiveGameList keys. Those existing tests keep their meaning; only the id string changes, and they need the same id so the whole file stays consistent.

I could test the popups one at a time. I prefer one flow per table kind, because the state builds up along the way: the fold creates the hand that the history shows, and the seat tag must persist once the popup closes. Each step waits for TopPopup to clear before the next, so one stale popup cannot hide a missing close. The file also needs the popups namespace and ObservableCollection imported for the new field reads.